Merging teaser data into the bet validation response crashes with a null reference when the request holds no bet with more than one combination outcome, or when no validation matches the parlay's reference key. The teaser merge should be skipped quietly in those cases so validation still returns normally.

Right now the merge takes the first bet whose CombinationOutcomes count is over one and reads its BetSlipReferenceKey straight off the FirstOrDefault result. If there is no such bet, that dereference throws. Likewise, the matching validation is looked up on response.Validations and then written to with no check, so a missing match, a null Validations list or a null response throws too. The comment just below says a response without Validations is expected to be handled afterwards, so this block should not be where that case blows up.

I'll use null-conditional access on the bet lookup and on response and Validations, and only assign TeaserOptions and TeaserOutcomes when a parlay ticket is found. I'm not going to throw or log, because a request with no parlay is a legitimate input, not an error. A null parlayReferenceKey could in principle match a validation whose key is also null. That probably needs a look. Tests should cover: no multi-outcome bet, Validations null, and no matching key, each returning without an exception. The normal parlay case should still get its teaser data copied.